The controls demo form only shows the RST, DXCC, IOTA, SOTA, activations and grid controls. The worked-bands statistic view, the ARRL award control and the cluster view never appear, so there is nowhere to check how they look or behave without running the full application against a real log. I want the demo to show those three controls too, filled with a little believable sample data: a country worked on several bands and modes, one ARRL award, and a couple of cluster spots. The form should be large enough to show all of them together.

Right now the demo form is 760 by 640 and uses a top-down FlowLayoutPanel with WrapContents off. It adds six controls: rst, dxcc, iota, sota, activations and grid. The grid gets its data when the form is shown. The statistics, award and cluster controls never appear, and that is the gap. They are probably absent because each one reads shared state instead of taking its data as a simple argument. The worked-bands view needs a CountryStatistics entry and a band. The award control reads the award list from disk. The cluster view reads Storage.TheCluster, TheStatistics, the user's selected cluster bands and the cluster connection status.

I will build one CountryStatistics from the existing countries list. I add band entries with AddCountryBand: 20m SSB and 40m CW for country 248, and 40m FT8 for country 287. I set SelectedStatisticBand to 20m, 40m and 80m first, so the statistics have known bands to report against. WorkedBands.ShowInformations gets stats[0] with 40m. I reuse the same stats object in three places: the award submission list, Storage.TheStatistics for the cluster, and the worked-bands view. That way all three controls tell one consistent story. The other choice was to mock each control's data separately, but then the demo would exercise less of the real wiring.

The award control loads awards from AwardsList.dat in the program folder. I do not want the demo to touch a real installation, so I point Constants.Log4OMFolder at a ControlsDemo folder under the temp path. Directory.CreateDirectory makes sure the folder exists. Then FileManagement.SaveAwardList writes a single DXCC award sponsored by ARRL, before ArrlAwardControl is built and LoadSubmissionList is called. This order matters, and it is worth checking that the control reads the file at load time and not earlier. For the cluster, I add two spots (IK2ABC on 20m, DL1AA on 40m) and limit SelectedClusterBand to those two bands. I set ClusterManagement.connectionStatus to Connected, probably so UpdateList actually fills the list, and then call UpdateList. On the storage side, the NotificationSource enum loses its Superclusterlist alias and keeps Cluster and SuperCluster. Any remaining uses of that name need a look.

With three more controls, two of them fixed at 640 and 480 wide by 440 tall, a single column would be very long. So I turn WrapContents on and grow the form to 1400 by 1000. AutoScroll stays on. A test, or a manual check, should confirm that the award list shows exactly the one DXCC entry, that the worked-bands view shows 40m for the first country, and that both cluster spots appear.